Three grass and terrain bookkeeping paths in the terrain composer component crash or misbehave. Resetting grass on a terrain entry that has no terrain assigned throws before it can bail out. Erasing the last terrain entry leaves a null in the list, and the tile reset that follows then fails on it. With several terrains of differing detail setups, each terrain's grass buffers are sized from whichever terrain happens to be current rather than from itself. Those buffers should match their own terrain, and these operations should not throw on empty or unassigned entries.

Today terrain_reset_grass allocates its cleared int[,] from preterrain1.terrain.terrainData.detailResolution as its very first statement, before any check on the terrain. An entry without a terrain throws right there instead of returning quietly. The cheapest fix is to guard only that allocation: use the detail resolution when the terrain exists and an empty 0×0 array otherwise. That keeps the rest of the method and its existing null handling as they are. I still need to look at how the rest of the method, beyond the allocation, handles a missing terrain. The doc comment describing the throw should go.

erase_terrain removes the entry when more than one remains, but otherwise sets terrains[number] to null. The count stays at 1, so the following block writes tile_x on terrains[0] and hits a null reference. Guarding that block would still leave a null in the list for every other loop over terrains. Putting a fresh terrain_class there keeps the list non-empty, as before, and makes the entry safe to touch. The doc comment changes to match.

In the grass_output setup, grass_detail is sized from preterrain's detailPrototypes.Length, and each detail array from preterrain.detail_resolution. Inside the loop, preterrain can be reassigned to terrains[i] when that terrain has fewer prototypes than terrains[0]. So the sizes follow whatever preterrain was, not the terrain being filled. Using terrains[i] for both the prototype count and detail_resolution makes each terrain's buffers its own. Meanwhile terrains[i].grass already uses terrains[i]'s count, so this brings all three in line. I leave the preterrain reassignment alone, since other code probably depends on it.

Tests should cover several cases. Resetting grass on an entry with no terrain must not throw. Erasing the only terrain must leave one non-null entry with tile_x reset to 0. Two terrains with different detail resolutions or prototype counts must each get grass_detail arrays matching their own sizes.